The free-mode unlock test in the messages scene audio tests reaches past the menu into the mode model. It asserts the star total directly, checks the free-mode state, and exercises a bought unlock. I want the test, and its name, to cover only the star-based unlock that the menu actually displays, so it checks on-screen behaviour and stays stable when model internals change.

Right now FreeModeUnlocksByStarsOrPurchase mixes two levels. Through the menu helper it checks the "7/12" text, whether freeModeObj[0] is active, and whether the tip is active. Alongside that it calls ModeInfo.GetSington() to assert NowStarNumber is 7, asserts IsInFreeMode once the IsFreeMode pref is set, then zeroes level 1's stars and calls UnlockFreeMode with and without the FreeModeIsUnLock pref. The star count is already covered by the "7/12" label, so the direct NowStarNumber check adds nothing. The purchase path is model logic with no on-screen effect in this scene, so it doesn't belong in a UI test. I'll drop it here rather than move it anywhere.

I'll rename the test to FreeModeUnlocksByStars and keep the star-threshold checks as they are. For the free-mode case I'll set IsFreeMode through ModeInfo.GetSington() inline and rebuild the menu. Then I'll assert what is rendered: freeModeObj[0] hidden and the tip hidden. I expect the menu hides the free-mode entry while already in free mode, but I'll confirm that against the menu code before relying on it. No production code needs to change.